The protected raise_ResponseReceived and raise_ConnectionLost helpers take parameters named value0 and value1. That tells readers and IntelliSense nothing about what they are. Use the standard event-pattern names instead, so that derived classes and maintainers can see what each argument means.

Both raise helpers copy the event's backing delegate (m_responseReceived and m_connectionLost) into a local and invoke the copy if it is not null. They pass through two arguments named value0 and value1. The behaviour is fine. The problem is readability: these are protected members that subclasses call, and the names hide that the first argument is the event source and the second is the typed event args. The fix is to rename the parameters to sender and e, matching the .NET EventHandler convention. I keep the local-copy-then-invoke structure and its comment, since that pattern guards against a handler being removed between the check and the call.

Positional callers are unaffected. Any C# caller that uses named arguments like value0: would break, so that still needs a look. The same renaming is going into the proxy raise_StateChanged and the Aes67 event helpers, which also clarifies the tmp0 locals there. There is no behavioural change, so no new test is needed; existing event tests should still pass.